The RSA PKCS#1 signature description keeps the hash algorithm name in two places: its public DigestAlgorithm property and a private copy used when it creates formatters and deformatters. If a caller changes DigestAlgorithm after construction, the description reports the new hash but still signs and verifies with the old one. The hash that the formatters and deformatters use should always match what DigestAlgorithm reports, so the description cannot contradict itself.

The constructor of RSAPKCS1SignatureDescription stores hashAlgorithm both in the private _hashAlgorithm field and in the inherited DigestAlgorithm property. CreateFormatter and CreateDeformatter read only the private field. DigestAlgorithm is a settable property on SignatureDescription, so anyone holding a description, whether a subclass or a caller, can reassign it. Once that happens, the description advertises one digest while the formatter and deformatter it hands out are set to another. Signatures then come out under a hash the description never claims. I could try to keep the two values in sync, but the base property cannot be overridden to do that. The simpler fix is to drop the field and have both factory methods read DigestAlgorithm, so there is only one value to keep right. I also reword the class summary to say the hash is kept as DigestAlgorithm.

DigestAlgorithm is declared nullable, so I pass it with the null-forgiving operator. The constructor always assigns it, so it is non-null unless someone explicitly sets it to null. In that case SetHashAlgorithm probably throws, which is a reasonable failure. The subclasses only pass a name to the base constructor, so they probably need no change, but I still need to confirm that none of them reads the removed field. A test should construct a concrete description and reassign DigestAlgorithm to a different hash name. It should then sign a hash of that algorithm with the created formatter and check that the signature verifies under that algorithm, both through the deformatter and directly with the RSA key. A second test should confirm that the default, unmodified case still round-trips.